When the last fighters fall in the same frame, no round-over countdown starts and the match stalls. Also, right after a restart, the panel can act on last round's health and end the round again, awarding an extra win. Both cases need a clean new round with correct win counts.

Once `loosers >= 3`, the panel calls GameOver from inside the loop, and only for a player whose `hps` entry is above zero. If the last two drop together, no survivor exists, so GameOver is never called and the round never ends. I will set `winningplayer` to -1 before the loop and call GameOver once afterwards. Then a round with nobody left still gets its countdown. GameOver indexes `wincount[playerwin]`, so -1 would throw. The increment has to require `playerwin >= 0` as well as `countround`. Any other use of `playerwin` in GameOver still needs a look.

Restart sets each fighter's health to 5, but `hps` probably keeps last round's zeros until the fighters refresh it. If the panel updates first in the next frame, it sees three losers again and scores another win. Writing `hps[j.player - 1]` during Restart closes that gap. A test should cover both update orders and a simultaneous double death. It should check that `wincount` does not change and that both fighters are alive again.